The same block of code that syncs the path Hold and Linear/SLinear/Curve buttons from a path's properties is copied into the Lighting page and many other eDPM/iDPM effect pages. Collapse these copies into one shared place so the mapping is defined once and cannot drift between pages.

In the Lighting page, after reading tension, continuity and bias, the code checks `path.Hold.Property`. If it is set, it sets the checked state of `PathHold` with `Convert.ToBoolean`. It then checks `path.Type.Property`. If that is set, it converts it with `Convert.ToInt16` and checks exactly one of `Linear`, `SLinear` or `Curve` for values 1, 2 and 3. The same logic is repeated almost word for word in Kurl, Borderline, OutputRecursive, SplitMirror, CornerPinning, Defocus and probably more pages. Any fix to the type mapping would have to be made everywhere.

The pages differ only in how they reach a button. Lighting goes through `parent.LightPanel.GetPathControl(feature)`. Others use a `PathControlDic` indexer. So I'll pull the logic into a static `DPMPathButtons.Show(path, setter)`, where the caller passes a lambda that sets `IsChecked` on the button for a given `iDPMFrFeature`. A shared base class would not fit, because the lookup styles vary. The helper has to keep the null checks, so an unset Hold or Type leaves its buttons untouched. A type outside 1–3 should still uncheck all three type buttons. Tests should cover each type value, a null Hold or Type, and an out-of-range type.